The game's test suite repeats the same setup across many files. Every test that builds a MultilanguageTextMesh writes out its own four-entry language settings array, one per language the scene supports, in several different styles. At least two files also carry their own helper for "the car's collider enters a trigger", and the two copies behave differently. I want one shared way to do both, so that tests read the same everywhere and a change to the language count or to how triggers are simulated is made once.

Right now this file's `Multi` fills `_languageSettings` with an inline array of four `LanguageSetting` objects. Its private `Trigger(Component, GameObject)` sends `OnTriggerEnter` with `car.GetComponent<Collider>()` and `RequireReceiver`, so call sites have to pass `car.gameObject`. Elsewhere there is a `Touch(Component, CarController)` that sends `car.collider` with `DontRequireReceiver`. There is also a `Langs()` helper, and `Enumerable.Range(0, 4)` one-liners. These copies have drifted apart, and the receiver option is the real difference between them.

The base test class already holds shared engine helpers such as `Frames` and the click sender, so that is where these go. I'll add a protected helper there that returns the four language settings, documented as one per language (en, es, pt, ru). I'll also add a protected `Trigger(Component trigger, Component car)` that sends `car.collider`. Taking a `Component` lets callers pass the `CarController` directly, so `.gameObject` goes away at every call site here. For the receiver option I'm choosing `RequireReceiver`. That makes a trigger sent to an object with no `OnTriggerEnter` fail loudly instead of passing silently. It is stricter than the old `Touch`, and the former `Touch` callers (gift box, road spawners, tutorial triggers) probably all have receivers, but that still needs checking when I run them.

Then I delete the local `Trigger`, `Touch` and `Langs` helpers and point every caller at the shared versions. Tests only need to keep passing. One thing to watch: the tests that used `Touch` should keep asserting their outcomes, such as colliders being disabled and roads moving forward, so that the switch to the stricter receiver option is actually exercised.